SetKoreanText in AchievementPopup is harder to read than it should be. It copies the KoreanTexts array into a temporary local and names its loop variable gUI3DObject. It should read as a plain loop over KoreanTexts with a meaningful variable name, and its behaviour should stay the same.

Right now SetKoreanText copies the KoreanTexts member into a local array and iterates that local with a loop variable called gUI3DObject. For each object it compares the lowercased name to the lowercased argument. It enables the renderer on a match and disables it otherwise, so exactly the matching entries end up visible. The local copy adds nothing, because foreach over an array evaluates the expression once anyway. The variable name says nothing about what the element is.

I'll iterate KoreanTexts directly and call the variable koreanText. The comparison and the enable/disable branches stay exactly as they are. I could also collapse the if/else into a single assignment of the comparison result. I'm leaving that alone to keep this a pure rename-and-inline with no behavioural risk. Nothing else needs to change. A check that only the named text renders, case-insensitively, is enough to confirm nothing moved.